The HIDM catalogue controllers carry leftover clutter that makes them harder to read and hides how they work. The service-exam controller, like the patient, unit and subject controllers, holds a process-wide static Entities context that none of its procedure calls appear to use. It clears parameter lists that were created empty a moment earlier. It stores procedure results in a local variable only to return it on the next line. These should be tidied so each method reads as what it does, with no change to what the callers see.

In the service-exam controller, the class has a `private static Entities db = new Entities()` field. It is built when the class is first used and lives for the whole process. Every method I care about goes through `DatabaseOracle` with a list of `OracleParameter`, not through `db`. Each of the three methods creates `lstParam` as a new list and then calls `lstParam.Clear()` as the first statement inside the `try`. The get method assigns the result of `ExecuteProcToList<HIDM_DICH_VU_KHAM>` to `list` and returns it. None of this does anything, but it suggests a shared context and a reused list that do not exist.

I drop the static `db` field, the three leading `Clear()` calls, and the temporary, and return the procedure result directly. I keep the parameter order, names, types and directions exactly as they are, because the comment says they must match the procedure signature. Before removing `db`, I still need to confirm nothing elsewhere in this class reads it. If something does, that call has to move to the Oracle helper, or the field stays. I am not replacing it with a per-call context: with no user of it, that would only add noise.

The same cleanup applies to the patient, unit and subject controllers. In the subject controller, the `Clear()` inside the per-row loop stays, because there the list really is reused on each pass. Behaviour should not change, so a test should pin down that the get returns the same rows and that save and delete send the same parameters to the same procedures as before.